The category view model has some needless temporary variables. One holds the translated category name before it becomes the page title. Another copies the navigation parameters just before navigating to the last-minute page. These should go, for readability, with no change in behaviour.

When a category model with a non-empty name comes in, the code stores the result of LocalizationConversionClass.Convert in a local called translation. It then assigns that local to TitleofPage and sets CategoryID. Later, when navigating to "LastMinutesPage", it builds a NavigationParameters object named param and adds "companyId". It then assigns param to a second variable, navigationParams, and passes that to NavigateAsync. Neither intermediate does anything: the first is used only once, and the second is just another reference to the same object.

I'll assign the Convert result straight to TitleofPage and pass param directly to NavigateAsync. Assignment order, the empty-name guard and the awaited call all stay as they are, so nothing else needs to change. A test can check that TitleofPage equals the converted name and that navigation gets a companyId parameter matching companyID.